The D112 declaration managers, Declaratia112Manager_2_21 among them, read the average economy wage and the contribution rates through a static accessor whose class and method names are unclear. Anyone checking how the income cap or the health and pension contributions are worked out cannot tell from the code where these values come from. The goal is for every declaration version to get its calculation parameters, and in some places the current month and the working-day count, from the application's readable global settings. The values and rounding written into the declaration must not change.

Today Declaratia112Manager_2_21 computes the income cap as five times SalariulMediuPeEconomie, rounded to whole units half away from zero. It later recomputes the health and pension contributions as the integer A_11 base multiplied by ProcentSanatate and ProcentCAS. All three values come from EnU2sXGfHEGr2kZWjnZ.LbHPntGiC8mQFghafoS.n9BQpI6STQY(), a call that reveals nothing about what it returns. The same call appears in the v1_18, v2_08 and v2_10 managers, and v2_10 also reads LunaAn through rZWQp1s5YXL() and NrZileLucratoare through that class. I want every one of these reads to go through WinSal.Classes.Globals: GetParametriCalcul() for the parameters, GetStatPersonal() for the month, and Globals.NrZileLucratoare for the working days.

I am keeping the change to a one-for-one substitution of the accessor. I am not caching the parameters in a local or moving the cap calculation into a shared helper, even though the 5× cap and the CASS/CAS lines repeat across versions. Refactoring those now would make it harder to confirm that nothing numeric moved. The rounding mode, the 5m multiplier, the Convert.ToInt32 parsing of A_11 (which still throws on a non-integer string) and the order of operations all stay exactly as they are. In v2_10 the using for the old namespace can go once nothing in that file refers to it. Other files that use the old accessor still need a look, and I should not assume it is safe to delete.

The key check is that GetParametriCalcul() and GetStatPersonal() return the same objects the old calls did. If they don't, every cap and contribution shifts silently. A test should pin down concrete outputs. An average wage of 6000 should give a cap of 30000, and a given A_11 with known rates should give the expected rounded CASS and CAS. The v2_10 asigSO switch to "NU" should still happen when leave days reach the working-day count.